The headless host does not assemble the campaign's scene parts yet. These are the capture confirmation, the location city lists and the storyline panels with their answers and rewards. Without them, tests cannot capture cities in order and play through a storyline step. The host should build these parts so campaign runs work end to end.

Today the host's startup wires the UI, runs SceneWiring.Wire with the Sizes and Holds tables, and builds the clan scene. Nothing builds the campaign pieces the game expects to find in the main scene. Two arrays are also missing from the Sizes table. The first is Storage.ResourcesIco, which should probably have one entry per ResourceType value, so I size it from Enum.GetValues rather than hard-coding a count. The second is StorylineController.winLoose, which takes 2 entries. SceneWiring probably leaves any array that is not listed in Sizes empty or unsized.

I'll put the campaign assembly in its own builder and call it right after ClanScene.Build, the same pattern the clan scene uses. That keeps the startup method short. The builder runs after Wire, so the wired fields it reads through reflection should already be set. That still needs a check for messageContent, buttonsContent and rewardContent. A test should log in and skip the tutorial, then capture the first two cities. After that it should check that the storyline shows, that an answer is sent and paid, and that the reward cards appear.